The report manager interface can only run a report query by awaiting all answers within a timeout. The reports in 040 need to start a query, get each role's batch of rows as it arrives, and learn when and how the query ended. Without that, they cannot merge rows progressively or report progress.

Today the interface offers only QueryAsync, which returns a task that collects the answers received within the timeout. The 040 reports are built differently. They hold a cookie, subscribe to the proxy, merge each batch in OnProxyReportQueryResult, and finish in OnProxyReportQueryCompleted, checking the cookie through VerifyCookie on MessageId. For that they need a way to start a query that returns the cookie at once, plus events for each role's result and for the end of the query.

I add BeginReportQuery(IQuery, TimeSpan), which returns an int cookie, along with the ReportQueryResultReceived and ReportQueryCompleted events. I also add an overload without a cookie that returns an IAsyncResult. That result is ReportQueryAsyncResult, which now implements IAsyncResult and has a Complete method, so callers can wait on AsyncWaitHandle instead of a task.

Every implementation of this interface must now provide these members. Tests should check three things: that events carry the cookie that was returned, that results from another cookie are ignored, and that a pending result only signals once Complete has been called.